The machine-information class does not work when the project runs under Mono off Windows, which is where we want the new unit tests to run. Reading the CPU name and speed, or reading and setting the ForceGuest flag, fails through the registry. The program-files and related folders come back empty, so the SQL Server and Switched-On Schoolhouse lookups find nothing. On Windows these members should behave exactly as they do now. Elsewhere they should read the emulated registry, and the program-files folder should resolve from the ProgramFiles environment variable, so the class can be tested on any platform.

CPUSpeed, CPUName and ForceGuest all reach the registry through the string-path overloads of Registry.GetValue and Registry.SetValue. Each path begins with the hive written in lower case, "hkey_local_machine\...". Windows accepts that. Mono probably matches the root name against the canonical upper-case spelling, so the lookup never finds the hive and the call fails before any value is read or written. The smallest fix is to spell the hive HKEY_LOCAL_MACHINE in all four places. The subkey and value names can stay lower case, because the tests create keys like "HARDWARE\DESCRIPTION\System\CentralProcessor\0" and still expect the lower-case paths to find them. Switching these members to Registry.LocalMachine would also work, but changing only the hive spelling keeps the edit minimal. Other string-keyed registry calls elsewhere in the class probably need the same check.

The folder properties all pass through GetDirectory and GetFolder, which call Environment.GetFolderPath directly. Under Mono off Windows, ProgramFiles and System give an empty string. The result is a DirectoryInfo or Folder built on nothing, so SQLServerDirectory and SOSDirectories cannot work. I will route both helpers through one shared GetFolderPath. It tries the framework call first and, only when that gives an empty string, falls back to the environment variable named by the enum's ToString.

For ProgramFiles, the enum name matches the variable Windows already sets, and the tests can point it at a temp folder. On Windows the framework call returns a real path, so the fallback never runs and behaviour there is unchanged. For System, probably no variable of that name exists. GetEnvironmentVariable then returns Nothing, and that reaches the DirectoryInfo or Folder constructor much as the empty string did before. It still fails, but the failure is now a null argument rather than an empty path. Folders that Mono does resolve, such as CommonApplicationData, continue down the same path as before.

The tests should pin the following. With the ProgramFiles variable set, ProgramFilesDirectory and ProgramFilesFolder equal it. SQLServerDirectory and SOSDirectories are built beneath it, with SOSDirectories matching only the Switched-On Schoolhouse folders under both the plain and the "(x86)" vendor folder. CPUName and CPUSpeed return the values written to the emulated CentralProcessor\0 key. ForceGuest reads back True and then False after each set. The tests must restore the environment variables they change in a Finally block.